Several methods of DeckLimit are hard to read. Their local variables have numbered or generic names: text2 through text10, num, flag, array and array2, value and value2, original2, component2, intValue. In the long deck-validation method it is hard to tell what each one holds. Future changes to these checks are riskier as a result. I want these locals given names that say what they hold: the parsed ids, the mission-name count, whether the cup conditions are met, the footballer being examined, the maximum legend count. Behaviour must stay exactly the same, including dialog text and arguments, return values and logging.

The validation code in DeckLimit works, but its locals carry no meaning. The cup formation parsing splits a constant on commas into `array`, then assigns it to `array2` only to loop over it as `value2`. The mission setup counts filled mission names in `num`. The long check method builds each warning message in its own variable, `text2` to `text10`, plus `original2`, `gameObject2` and `component2` for a second legend dialog. The cup-condition loop tracks its result in `flag`. `GetRareFootballerNum` uses `num` and `value`, and `IsLegendMaxCheck` holds the maximum in `intValue`. None of this is wrong, but every reader has to trace each variable back to find its role.

I'm limiting this to renaming locals and not restructuring anything. The repeated dialog blocks invite a helper that formats a message key with one argument and shows a warning. That would change the shape of the method and the exact call sequence, though. I want this pass to carry no behavioural risk. So `ids`/`id`, `nameCount`, `conditionsMet`, `footballer`, `count` and `maxLegendFootballer` replace the old names. Each warning block uses plain `text`. The second legend dialog reuses `original`, `gameObject` and `component`. Dropping the `array2` alias and looping over `ids` directly is the one non-rename. Iterating the same array through a second reference is identical, so behaviour does not change.

Reusing the same name in several blocks only compiles if the declarations sit in sibling scopes. C# rejects a local that shadows one in an enclosing scope. Each `text` here lives inside its own `if` or `else` body, and the two legend-dialog blocks are in separate branches, so they should be siblings. I still need to confirm that the method doesn't declare `text`, `original`, `gameObject` or `component` at an outer level. The nationality block already has a local `name`, and I leave that as is. `IsLegendMaxCheck` already uses `text`, which confirms the convention. The empty delegates capture nothing, so renaming cannot affect closures.

The edge cases to preserve are the ones the comments describe. A bad entry in the cup formation list still leaves the ids parsed before it, so "1,2,x" gives [1, 2]. The catch block and the list initialisation stay where they are. In the cup-condition loop, an out-of-range count sets `conditionsMet` false without breaking. A missing key with a positive min sets it false and breaks. Only one dialog is shown afterwards, and the same value is logged and returned. The mission indexing into `mission_name` keeps the same increment points.

Nothing outside this file should need to change, since only method-local names move. Public fields such as `cup_formation_limit`, `mission_name` and `check_formation`, and method signatures such as `GetRareFootballerNum(int rare)`, keep their names. Callers are unaffected. The `Debug.LogError` call that prints whether the key exists stays untouched too.

Tests should pin down that nothing observable moved. Parsing "1,2,x" should still yield [1, 2], and a clean list should parse fully. The condition check should return false when a held count is out of range and when a missing key has a positive min. It should return true when no condition is loaded. `GetRareFootballerNum` should count only Pc legend footballers of the given rarity. `IsLegendMaxCheck` should fail and show the legend-over message when the team exceeds the constant. A clean compile is the main guard against a scope clash.